Aatrix record generation is incomplete. The Assembler cannot produce CFB, EFB, RDS or RIS records, so fringe-benefit and related data cannot be exported at all. FFD (form field) lines also come out without their leading "FFD" record tag, unlike other records, so Aatrix cannot tell what kind of record they are. Both gaps need fixing.

Assembler.GenerateRecordFile picks a field definition from eRecordType through a switch and writes the values tab-separated, in definition order. The existing RCP test expects output starting with "RCP", so each definition array evidently carries the record tag as its first entry. The FFD definition starts at "FormName" instead, which is why its lines lack the tag. Putting "FFD" at the front of that array fixes it the way every other record is handled, and the switch needs no special case. For the new records I add CFB, EFB, RDS and RIS to eRecordType and a case for each that returns its class's Definition(). Whether those definition classes and their map and field enums (such as CFBMap and eCFB) already exist still needs a look. If they are missing, I write them in the same style, tag first.

One test should pin the CFB layout: FringeBenefitId right after the tag, empty slots where fields are blank, and ContactPerson in its expected later position. A second test should confirm an FFD line starts with "FFD" and then FormName, FieldName, ItemNumber, FieldValue and State, in that order.